The Smash Letters game only uses A to Z, so German players never see Ä, Ö, Ü or ß. With 26 letters, the every-third "missing" letter also shifts position whenever the up letter wraps around. The game should use the full 30-letter German alphabet so that pattern stays stable across the wrap.

Right now the scene builds `letters` from a range of 26 characters starting at 'A' and hands them to the `SmashLetters` game. The game probably steps through them with wraparound and leaves every third one out. Because 26 is not a multiple of 3, the letters that go missing change from one pass to the next. A 30-letter German alphabet fixes both the language gap and this drift, since 30 divides evenly by 3. Ä, Ö, Ü and ß are not contiguous with Z in character order, so I can't just widen the range. I keep the A–Z generation and concatenate the four extra strings after it, putting them at the end as German alphabet listings usually do.

Other parts of the project still need a look. Anything in `SmashLetters` that hardcodes 26, or that turns an index back into a letter with char arithmetic, would break or skip the new entries. The font used for the letters also has to contain these glyphs. ß in particular has no single-character uppercase in common use, so any upper-casing step needs checking. A test should pin down that the array has 30 entries ending in Ä, Ö, Ü and ß. It should also check that the set of missing letters is the same before and after a wrap.